A spline path goes wrong when one of its key steps only turns the tool in place, changing the orientation but not the position. Every later spline segment shifts by one, so the curve no longer passes through the following key points. That step should hold the tool's position while it turns, and the rest of the spline should stay as if the step were not there.

For each step k, the loop picks four control points from pPoints according to num. At the first and last segment it doubles the end point so the curve passes through pPoints[0] and pPoints[n-1]. num goes up after every step. num counts position segments, and pPoints probably holds only the distinct positions. So a step that only rotates uses up a segment it does not have. From then on each segment is built one position ahead, and the last segments may reach past the end of pPoints. isRepeat[k] already marks such a step, probably a step whose position equals the previous one.

I keep the step in the loop because it still has to produce its length and DVT bookkeeping, and the orientation change needs its interpolated steps. I will not drop it. Instead I give it four copies of pt so the segment collapses to a point, and I advance num only when the step is not a repeat. That segment has zero length. The line planner has its own fix so that a move shorter than deta still gets one step. How the spline sampling handles zero length still needs a look. A test should build K0, K1, K1 with only B changed, K2, K3 and check that some pose lies within 1e-4 of K2.